The game's test classes each carry their own copies of the same helpers: waiting on a task by running frames, merging miners up to a level, starting a player past the first tutorial, and waiting for the save file. The socials tests even reach into the offers-and-tutorials test class for some of these. The copies drift, every fixture has to remember to patch the blank host scene first, and the tests read like plumbing. I want these steps to be shared by all test classes, so that the socials, leaderboard and statistics tests state only what the player does and what they check.

Right now SocialsTests has two private helpers. Await<T> runs the session until a task completes, with a limit of 300, and then returns the task's result. MergeUpTo first calls OffersAndTutorialsTests.CompleteMineScene and then OffersAndTutorialsTests.MergeUpTo. The Statistics test starts from OffersAndTutorialsTests.StartPastInitialTutorial and checks the save with OffersAndTutorialsTests.RunUntilSaved. So one test class depends on the internal statics of another. The collection tests have their own near copies, such as WaitForSave, PastInitialTutorial, CompleteCellIndicators and a hand-written JObject edit of Save.json.

The cause is that nothing shared owns these steps, so each class grew its own. The session itself is the natural owner of anything that runs frames or touches the data directory. I'm adding WaitForSave, SaveNow and Await on GameSession, plus a static PastInitialTutorial that returns a prepared data directory and an EditSave for patching the save. The player's actions, like merging up to a level, go on a separate Player helper, so tests read as "the player merges up to 4". I'm not promoting OffersAndTutorialsTests' helpers to public, because that would keep test classes coupled to each other. And the scene patching would still be something each caller has to remember.

In this file, every call to Await(session, x) becomes session.Await(x). Most of the calls here need the value back: names, display URL, avatar, name-update results, the leaderboard top. So GameSession needs a generic overload that returns the result, next to the void Await(Task), and I have to make sure it exists. MergeUpTo(session, n) becomes Player.MergeUpTo(session, n). The Statistics fixture becomes new GameSession(GameSession.PastInitialTutorial()), and the save check becomes session.WaitForSave(savedAt). After that, the private helpers and the now-unused usings go: System.Threading.Tasks, the Miners and Miners.Views namespaces, and Shared.Utils.Amounts. I still need to confirm that the Of extension used in the Spend call resolves without the Amounts using.

The old MergeUpTo and StartPastInitialTutorial both called CompleteMineScene. That method adds a CanvasGroup to the cell selection frames and gives the MineFxProvider placeholder effects. StartPastInitialTutorial also seeded UnityEngine.Random with 7 so that free shop offers draw the same way each run. Those steps cannot quietly disappear. The scene completion probably has to move into the session or the host, so that every session gets it. Whether the seeding moves into PastInitialTutorial or into the session start still needs a look, otherwise the offer tests could become flaky. I also have to check the timing of WaitForSave. The old RunUntilSaved and the new one should both wait on the real clock, because the save scheduler does, and the new one gives up after 10 real seconds.

The leaderboard test still has to show that below the unlock level nothing is sent: after merging up to 3 and two seconds, the state is still Loading and Player is null. Then at 4 the board loads within the run limit. If Player.MergeUpTo behaves differently from the old helper, for example by clicking through a merged-miner window, those counts and states must still hold. The Statistics test's exact tap counts matter too: it expects exactly two mine taps, so the helper must not add taps of its own.

No new test is needed. The existing Socials, name-update, Leaderboard and Statistics tests should pass unchanged in meaning, with the same assertions on names, PlayFab display name, avatar, leaderboard entries and saved statistics. The collection and offers tests that share the helpers should pass as well. That confirms the moved scene patching and seeding still apply everywhere.